The platform management details dialog collects each message passed to it, but the child messages under a message never appear in the list. Users see only the top-level entry and miss the detail that explains it. Each child message should also show up as its own row.

Right now AddDetails walks the given list, skips null entries and adds each message to the details collection. The summary comment says the details carry messages "with their child messages", but nothing puts the children into listPlatforms, so the dialog never shows their text. I want each child to appear as a ListViewItem right after its parent is handled. The first two columns stay empty and the third holds child.GetMessageText(). That keeps the child rows visually apart from the platform rows, and it means I don't need to invent an ID or name for them.

Children may be null, so I fall back to an empty array rather than guarding with an extra if. I only go one level deep. Whether grandchildren should be shown probably needs a look. I'll update the summary comment to say the children are listed as rows. A test should check that a message with children produces one row per child, with the text in the third column, and that a message whose children are null adds no rows.